Joints on an L-shaped plan that is rotated 30 degrees about z, so that its vertices are not on round numbers, should still close and fill the L. This should hold for through dovetail, mitered dovetail, hybrid and custom profile joints. Today the result on a turned plan is not checked and may leave gaps or overlaps. The solids should still add up to the plan's volume.

Every other L test I can see works on an axis-aligned plan, where the vertex coordinates are exact. When the plan is turned, the edge directions and endpoints become float values. Any code that compares points or directions exactly, or assumes the sides run along x and y, can then misplace segments or drop them. I think the fix probably belongs in the joint placement code, which other files handle. It should use tolerances or the local frame of each edge rather than world axes. What I want to pin down here is the invariant: the total volume of the solids equals the scaled L volume, within 0.1.

I scale the L in x before rotating it so that each joint gets enough length. The dovetails use a factor of 3, so the L is 300 long. The profile joints use 1.5, which gives 150. Hybrid_Joint and CustomProfileJoint both take the U(Positive, Negative) profile, so together with the two dovetails all four joint types are covered in one loop. I compare against x times LVolume, because scaling one axis multiplies the volume by that factor, and the rotation leaves the volume unchanged.